The LanraVan partial class keeps four private fields (oczx, oczy, ord, s_l) typed as plain object, so every reader elsewhere in the class has to cast them before using the string value they hold. We want those reads to work directly, without a cast at each use. The file also carries using directives it does not need, and those should go.

Today the fields are declared as object. The doc comment says each reader must cast them, and a wrong cast only fails at run time. ord also starts as null until another part of the class assigns it. The casts add noise and give no compile-time safety in return. My plan is to declare all four fields as dynamic. Readers can then use the value as the string it holds, and the comment will say a wrong use still fails only at run time. Typing them as string would be stricter, but I would first have to confirm that every assignment across the partial class really stores a string. dynamic keeps every existing assignment compiling. Existing casts on reads also keep working, so readers can drop them gradually.

The edge case is ord while it is still null. A member access through a null dynamic throws at run time, where an explicit cast to string would let the null through, so any reader that can run before assignment still needs a look. dynamic also needs the Microsoft.CSharp binder in the project, and I should confirm that reference is there. The using directives at the top, such as QualaTro.Aersenal.Files.Boys and QualaTro.Gui.M1.Kraty, serve nothing this part declares, so I'll drop them. Other files in the project get the same cleanup. A build plus a test that reads each field as a string after assignment should pin the behaviour down.